In SearchInDir the loop variable `files` holds directory paths from Directory.GetDirectories, and it is copied into a redundant `path` variable. The names mislead anyone reading the recursive search. Rename things so they say what they hold, without changing what the search does.

SearchInDir calls Directory.GetDirectories on sDir and stores the result in `files`, then loops over it with `file`, which is really a subdirectory. It copies each one into `path`, which adds nothing, and builds a DirectoryInfo from it. It then collects matches from GetFiles(searchstring) into `files1` and `file1`, adds each FullName to FileList, and recurses into `path`. The numbered names exist only because the outer loop already took the natural ones. I'll name the outer array `directories` and its element `directory`, drop `path`, and give `files` and `file` back to the FileInfo results.

Behaviour has to stay exactly the same. Only subdirectories are scanned at each level, so files sitting directly in the starting sDir are still not collected. Exceptions are still swallowed by the catch. I'm not fixing either of those here. The names are all local to the method, so nothing else needs to change. A test would build a nested directory tree and check that FileList holds the same entries before and after the rename.